The Geometry.Core model code no longer builds against the current Common.Core and Geometry.Core APIs. Some namespaces it imports, such as Geometry.Core.Attributes and Common.Core.UI.Graphics, appear to be gone, and the layer entry's object is now reached through an accessor rather than a field. The code needs updating so the project compiles again without any change in behaviour.

This file iterates `paper.Objects` and, for every `GraphObjectLayerEntry` whose object is an image of kind `Map`, removes it with a fresh `UndoRedoCommand`. It reads the object through `entry.@object`, which no longer matches how the entry exposes it. The fix is to call `entry.get_object()` in both the type check and the cast, and to keep the surrounding logic the same. The imports of `Geometry.Core.Attributes` and `Common.Core.UI.Graphics` are probably dead, because the same two usings are being dropped in another model file. I still need to confirm that nothing in the rest of this file depends on them.

This is one part of a wider cleanup. Other files are dropping stale usings and switching to renamed enum members, such as `None` replacing `Invalid` and `Unknown`, and `FillMode.Stroke`. I only need this file to compile. One thing to check is that removing entries while enumerating `paper.Objects` was already the behaviour and does not change here. A compile, plus a test that loading a paper with map images leaves none behind, is enough coverage.